The view models in DalveTro.Infrastructure call their injected main view model "modal": the field is `_mainViewModal` and the constructor parameter is `mainViewModal`. The misspelling misleads readers and invites inconsistent naming. They should consistently say "ViewModel", with no change in behaviour.

AboutViewModel keeps its injected IMainViewModel in a readonly field named `_mainViewModal`. Its constructor takes it as `mainViewModal`. The same misspelling recurs across sibling view models such as LogFileViewModel, LanguageViewModel, LicenseShowViewModel, LicenseViewModel, ChooseActivationViewModel and HomeViewModel. "Modal" suggests a dialog, which this object is not. The fix is a pure rename, `_mainViewModel` and `mainViewModel`, and I apply it everywhere at once so the codebase does not end up with two spellings.

Inside AboutViewModel I rename the field, the constructor parameter and the assignment. Any later uses of `_mainViewModal` in this file, such as ShowContent calls in the button handler, probably need the same rename and still need a look. The field is private, so nothing outside the class refers to it. The parameter name could matter if anything passes it by name, for example named arguments or a container that resolves by name. I should check that.

No behaviour changes. The proof is a clean build with no remaining `_mainViewModal` identifiers, plus the existing navigation still working.